In the EDF reader's GetRawData, the local variable that holds the request size after it is trimmed to the signal's available samples is named size2. The name says nothing about what the value means. It is easy to mix it up with the caller's size parameter, and the bounds arithmetic that depends on it is hard to follow. Please give it a descriptive name everywhere it appears, including the explanatory comment, so that readers can tell the requested size from the clamped one. Behaviour must stay exactly as it is.

GetRawData returns an empty array when startIndex is past the signal's sample count. Otherwise it computes size2 as the requested size clamped to the range from zero up to the samples remaining after startIndex. That value sizes the result buffer at two bytes per sample. It also sets the exclusive last data record through Math.Ceiling, and it bounds the start and end of each record inside the loop. The caller's size appears only in that clamp, while size2 is used everywhere else. The two names look nearly the same, so a reader, or someone editing the loop later, could easily use the wrong one. The comment about a start exactly at the end also refers to size2 by name.

The fix is a pure rename to clampedSize. That name states what the value is: the requested size after clamping to the available samples. I'm keeping it as a local and not reassigning the size parameter. Overwriting the parameter would remove the ambiguity too, but it would hide the fact that the buffer length can differ from what was asked for. A separate clearly named local keeps both values visible.

Every use has to change together: the declaration, the buffer allocation, the lastDataRecord calculation, both bounds in the per-record loop, and the comment. The edge cases stay exactly as they are. A start exactly at the end still yields zero length and an empty array. An oversize request is still truncated, and a short read still leaves the tail zeroed. Existing tests for these cases should pass unchanged. A regression test could request a size past the end and check that the returned length is twice the remaining sample count.